In the items lookup, typing characters such as &, <, > or a double quote into the grid cell before searching breaks the item search: the filter handed to the items balance form is no longer valid markup, so the search fails or misbehaves. Users should be able to search item names containing any of these characters, and the text should appear unchanged as the criteria.

The handler builds a MainInfo XML fragment by string concatenation for FormItemsBalances. The cell text goes into two attributes: inside SQL_WHERESring, where single quotes are already doubled for the SQL LIKE, and into the FieldTag of the Name criteria part. Nothing escapes XML-special characters, so an ampersand, angle bracket or double quote in e.CellTextBox.Text either ends the attribute early or produces malformed markup when the fragment is parsed. Building the fragment with an XML writer would be cleaner, but the surrounding string is long and hand-formatted, so I'll keep its shape and wrap each inserted value in System.Security.SecurityElement.Escape.

Order matters for the SQL part: I double the single quotes first, then escape. Escape turns each ' into &apos;, which decodes back to ' on parse, so the SQL still receives the doubled quotes. The FieldTag gets the trimmed text escaped without doubling, as before. A test should search with text containing &, <, > and both quote kinds and check that the resulting filter parses, the LIKE clause holds the right text, and the criteria field shows the original input.